The radio script uses opaque names that make the tuning logic hard to follow. TurnRadio takes a parameter called `a`, and SetRadio tracks the closest channel's frequency distance in a variable called `last`, which reads like "previous" rather than "smallest so far". Rename both so the code says what it means, without changing any behaviour.

In SetRadio, the loop walks m.radioChs, computes the absolute difference between each channel's FR and the radio's FR, and keeps the smallest difference and its index in `ch`. That running minimum is named `last`, yet it is really the distance to the nearest channel. After the loop it feeds Mathf.InverseLerp(m.FRT, 0, ...) to produce channelVolume, and staticVolume is its complement. The name `last` hides that the volume mix depends on how far the nearest station is. I'll call it `nearest`. TurnRadio's bool `a` only decides whether the radio is switched on and both sources start playing, so `on` describes it.

This is a pure rename. `nearest` starts at float.MaxValue, the strict `<` comparison stays, and the InverseLerp arguments stay in the same order. With an empty channel list, `nearest` stays at MaxValue and channelVolume comes out 0, exactly as it does today. Callers pass TurnRadio a positional bool, so they probably need no edits, though it is worth a quick check. A test should confirm the same channel index and the same SS and SC volumes for a given FR before and after the rename.